The main layout page doesn't build. It switches its content area by section (for example, jumping to Settings when security settings are requested), but the section names it uses aren't defined for it. The security-settings handler's nullability probably also doesn't match the event it is wired to. The layout needs to compile again so navigation between sections works.

MainLayout calls SelectSectionAsync(Section.Settings) from OnSecuritySettingsRequested, but there is probably no Section type reachable from this class. That breaks the build. I'll declare the sections right here as a private nested enum: Dashboard, Courses, Downloads, ExamReports, Store, Schedule, Settings, PurchaseHistory and Support. That list covers what the sidebar, the drawer and the footer can show in SectionHost. Only this page chooses sections, so a private nested type fits better than a shared public one in its own file. I'll add a short doc comment saying what the enum is for.

The handler takes a plain string message. The event that raises it probably passes a nullable string, which gives a nullability mismatch when the handler is subscribed. I'll change the parameter to string?. The handler only routes to Settings, so a null message has to be harmless there, but I still need to check how the message is used further down. I also need to look at the switch or lookup inside SelectSectionAsync to make sure it matches these enum members.

For testing, the project must build without warnings on this handler. Selecting each section should show the right view. A security-settings request that carries a null message should still land on the Settings section.